Several room test classes each define their own private copy of the same step-flattening helper and the same "run more steps in the session" helper, under different names (Then, Do). Each copy also behaves slightly differently. Tests should use one shared, consistently named way of continuing a session, so helpers stop drifting apart.

In this test class, a private static Steps flattens objects by casting each to string[], otherwise to a single string. A private Then runs every flattened step through Stage.Step and then asserts Host.Exceptions is empty, and PlayRoom builds on Steps. Other room test classes repeat the same pattern. One names it Do and flattens through IEnumerable<string>. One has a Do that takes only plain strings. The machine room has a Then over string[] with no flattening at all. These copies differ in what they accept. An array-returning helper like Turn works everywhere, but a List or other sequence only flattens where the IEnumerable check is used.

I'll move one protected Steps and one protected Then into the GameTest base, flattening via IEnumerable<string>, and delete the local copies. Every test's Do becomes Then. PlayRoom keeps calling Steps, now the inherited one. Any remaining call sites in files I haven't touched probably still need the rename. Existing tests passing unchanged is the check.